On the database files location page, choosing a folder in the browser does not always put the path into the text box. The location fields also lock when the Galralia site value in the registry exists but is empty. The chosen folder should always show, and the fields should lock only when a site is really set.

In the browse handler, the line that writes folderBrowserDialog.SelectedPath into DatabaseFilesTextBox sits inside an inner block, after a try/catch whose catch only reads ex.Message. When that inner block is skipped, the user's choice is dropped and the box keeps its old path. I will move the assignment out one level so it runs on every path through the enclosing block. It stays inside that block, which probably means the dialog was confirmed, but I still need to check its exact condition. The catch still swallows the exception, and I am leaving that behaviour as it is.

In the enable logic, the else-if disables DatabaseFilesTextBox and BrowseDatabaseButton whenever GetRegistryStringValue for ModifyMachineKeyPath and GalraliaSiteField is not null. An existing but empty value locks the page for no reason. Testing with string.IsNullOrEmpty fixes this and keeps the earlier branch unchanged. A test should cover three cases: the value missing, the value empty (controls enabled), and the value non-empty (controls disabled).